Two defects in the Evlavia converters. If a PDF has a page without an items table, such as a first page with no grid, parsing stops there and items on later pages are lost. Recipient parsing failures are also reported with the issuer's error code, so callers can't tell which part failed. Both need fixing.

The recipient parser in this converter catches any exception other than PdfConvertException and rethrows it as PdfParseError.FailedToParseTheIssuer. A comment says this code is shared with the issuer. That is just wrong for diagnostics, so it should report FailedToParseTheRecipient. The sibling converters have the same catch, and I'll change them to match. In ParseItems, a page whose table is null or has zero rows adds "Failed to find any rows in a page" to ParseData and then returns. That means any items on later pages are never read.

I'll change that return to continue. The page is still noted and skipped, and the loop keeps going. A side effect is that the note can now be added once per empty page, which I think is acceptable. The doc comment on the sibling converter's ParseItems needs the same rewording. For tests, I'd build the invoice with a first page that has the same text but no grid, then check that the items from the second page are parsed.